This shared helper file still calls a local tuple-parsing routine and a client-endpoint data-load call, even though the project is consolidating its service layer so that server requests go through one request path and tuple strings are parsed by the common helpers. The data load should go through the shared request path. Tuple overriding should use the common parser. The metadata cache needs a way to read back what it writes, as a table, so cached metadata can be reused. When the cached text cannot be read, the caller should fall back to asking the server instead of failing.

Right now `OverrideTuple` builds its dictionaries with `Set_TupleDim`, splitting both the original and the override tuple on ";". The two load-data branches, the mid-loop flush and the final flush, send their `<job>` XML through `dFClientEndpoints.DataLoad`, passing the current application, the model, "LOADDATA", an empty string and the payload. Both are one-off paths. The rest of the service code is moving onto shared helpers: `dFUtil` forwards workflow actions to `dFWSActions.WorkflowAction`, and `Databases` gets business rules from `dFWSActions`. Keeping a separate endpoint and a private tuple splitter here means two places to keep in step.

For the load calls I switch to `dFWSActions.SubmitRequest` and keep the argument list exactly as it is: application, model, "LOADDATA", "", payload. That way the request content does not change. Only the route changes, and the existing check that `sSFResults` is non-empty and the error accumulation into `sRetVal` stay as they are. In `OverrideTuple` I call `dFCommonFunctions.TupleToDictionary` with the same ";" separator. I should confirm it handles malformed segments and duplicate keys the way `Set_TupleDim` did. If it throws on a repeated dimension where the old code quietly overwrote it, override behaviour would change. Once nothing else calls `Set_TupleDim`, it can probably be removed, but that needs a search first.

`WriteCacheFile` writes a DataTable as DataSet XML with its schema, and nothing turns that text back into a table. I'll add a private reader. It loads the text into a fresh DataSet with `XmlReadMode.ReadSchema`, takes the first table and removes it from the set so it is no longer tied to a throwaway owner, then returns it. If the text holds no table, or reading it throws for any reason (a truncated file, the wrong format), it returns null. A null tells the caller to fetch from the server again, so a bad cache file never stops the add-in. I'm not validating that the columns match what callers expect. That stays the caller's job.

Tests should cover these cases. A table written by `WriteCacheFile` reads back with the same columns, types and rows. Empty or garbage text gives null. `OverrideTuple` still replaces the matching dimensions and keeps the rest. A load run that crosses the flush point still makes one request per batch.